When a network game starts, either a server game or a direct game, the name and time display is reset the same way as for a local game. Information already prepared for the network game, probably the player names, gets wiped. Network games should keep that information while still starting cleanly.

Both network start paths call ClearNameAndTimeInfo() with no arguments after setting networkInfo.Status to Playing and calling SetBoardMode(BoardMode.Match). One path then sends "START" and starts the byo timer. The other calls SetSeriesLabel(false) first. By that point the network setup has probably filled in the names (and perhaps some time info) already, and the unconditional clear throws them away. I'd rather not copy a trimmed version of the clearing code into these two places. Instead I'll give ClearNameAndTimeInfo a boolean parameter and pass false from the network starts, so the timer and clock reset stays in one routine.

Every other caller has to be updated to pass the value that keeps its current full clear, and I still need to go through those call sites. The new parameter must skip only the part that network games need to keep. The clock and byo reset should stay as they are. A test should run a server game and a direct game from MainForm, then check that the name labels still show the expected players after START.